The weighted random picker in RandomFromFrequencyDistribution uses vague local names, `temp` for the total weight and `glob` for the running total. Readers have to work out what each holds. The locals should have names that describe them, and behaviour must stay exactly the same.

The constructor adds up every weight into a local called `temp` and divides each entry of `args` by it. Since `distribution` is the same array, it ends up normalized. The sampling loop draws `UnityEngine.Random.value` and walks the entries, tracking the running total in `glob`. It returns `i` as soon as `val` is below `distribution[i]` plus that total, and returns 0 if nothing matches. Neither name says what it holds. I'll rename them to `sum` and `cumulative`, which match what the doc comment describes: index i is chosen with probability distribution[i].

This is only a rename. The arithmetic, the strict less-than comparison, the loop bounds and the fallback `return 0` all stay the same. An all-zero input still divides by zero. A test can pin behaviour, for example that {1,3} normalizes to {0.25, 0.75}. Sampling should give index 0 roughly a quarter of the time.